Every form that can be updated from a background thread does its own hand-off to the UI thread, and the report form does it differently from the others. Updates from worker threads should reach the UI thread consistently everywhere, with no exception when the form is closing or closed.

Today the ReportHtml setter checks InvokeRequired and IsHandleCreated itself. It re-enters through BeginInvoke, swallows InvalidOperationException, and returns early if the form IsDisposed. Only then does it write to webReport.DocumentText, or to txtReport via HtmlToText when there is no browser. The other forms instead call UiThread.Post and re-invoke their own setter. That gives two patterns with different handling for a missing handle or a disposed form.

I want one helper on UiThread that takes the actual UI work as a lambda and either runs it in place or passes it on. Post becomes private behind it, and every caller moves over, so setters no longer call themselves recursively. The report form's special guards should then live in that helper once. I still need to check that the helper covers the cases this setter handled: no handle yet, a disposed form, and InvalidOperationException during BeginInvoke. A test should set ReportHtml from a worker thread and confirm that it lands on the UI thread. It should also confirm that null becomes an empty document and that a disposed form throws nothing.